This screen still aligns its text through `NAText.AlignType.CENTER_MID` and `NATextMesh.Align.LEFT`, which the rest of the project no longer uses. The handover-code button label and the section title need to align the way they do now, so the screen builds alongside the updated text API.

In this screen, button 4 ("引継ぎコード\n発行") is centred with `TextAlign(NAText.AlignType.CENTER_MID)`. The title mesh is anchored with `Anchor(NATextMesh.Align.LEFT)`. Elsewhere, text alignment has settled on `NATextMesh.AlignType`, passed as an int. The gacha scene already uses `(int)NATextMesh.AlignType.CENTER` for button labels and `(int)NATextMesh.AlignType.LEFT` for `Align`. The purchase dialog uses the same LEFT value. Until this file follows suit, it probably fails to build against the current `NATextMesh`.

I'll swap in `(int)NATextMesh.AlignType.CENTER` for the button and `(int)NATextMesh.AlignType.LEFT` for the title anchor. The old CENTER_MID implied vertical centring too, but AlignType seems to be horizontal only. I should still check whether the label's vertical placement changes. The gacha scene anchors its title with `AnchorType.LEFT_DOWN`, so I also need to check that an AlignType value is valid for `Anchor` here. `SetPositionToNAMesh` with `AnchorType.LEFT_MID` stays as it is. A visual check should confirm the button label is centred on two lines and the title sits flush left in mesh 2.